The main window's code has accumulated clutter that makes it hard to maintain. It has fields and locals that are never read, stopwatch timings that go nowhere, settings read twice, and log lines copied into lists for no reason. Its click handlers carry meaningless names like Button_Click_3, so nobody can tell which button does what. A service controller variable is also misspelled. I want the code cleaned up so it reads clearly and says what it does, with handler names that describe each button's action. Nothing the user sees or the program does may change.

Today the window class declares lCampo, chAbil and iStato arrays and an object field named form, and nothing reads any of them. The button handler already declares its own local form array, which hides the field. Each of the three log readers, for classifiche, gara and the piattelli log, reads the file with ReadAllLines. It then copies every line into a List<String> and loops over the copy. leggidatigara also builds a GaraClass local it never uses, and the piattelli reader builds a PiattelliClassNew the same way. The classifiche reader declares an iter it never touches. Two readers start a Stopwatch, stop it and store Elapsed in a var speed that is then dropped.

None of this is a bug in behaviour. It is noise, and it makes the parsing harder to follow than it is. The array from ReadAllLines already holds the lines in order, so I can index righe directly and use righe.Length for the bound. The split on '|' and the per-field handling stay exactly as they are. The one thing to confirm is that the lines are not mutated or appended to in a way that needed a list. They are only read.

The binary reader sets encoding1 to iso-8859-1 and then overwrites it with UTF8 on the next line, so the effective encoding is already UTF8. I collapse that into a single UTF8 initialisation. That changes nothing at runtime, and the first value was never used. Its iter counter stays, because that method does use it. The settings loader reads Global.path from the "Generale" section twice in a row, and I drop the duplicate. The monitor form has the same doubled read, so I fix it there too.

In the service setup, the Process objects returned by Process.Start are assigned to variables that nothing reads. I call Start without keeping the result. That is the same behaviour: the existing comment already says neither process is waited for, and I am not changing that here. controllerr becomes controller. The check before calling Start keeps the same condition, so Start still runs only when the service is neither Running nor StartPending. The folder dialogs store the DialogResult in an unused variable. I keep the ShowDialog call and drop the variable. The existing behaviour of reloading settings regardless of cancel remains as it is.

The handler renames are the riskiest part. I rename Button_Click to avvia, Button_Click_1 to sceglipercorso, Button_Click_3 to sceglipercorsodati, Button_Click_4 to cambialingua, Button_Click_5 to salvagrafica and Button_Click_10 to apriaiuto. These are probably wired by name from the window's XAML Click attributes. Every one of those attributes has to be updated in step, or the build fails or a button goes dead. I also need to check that nothing else calls them directly. With the List copies gone, System.Collections.Generic should no longer be needed, but I still need to confirm that no other code in this class uses a generic collection before removing the using. In the same pass, I give the monitor form's checkbox local a clearer name than campo1. I also give creacampi's margin parameters readable names and remove an unused ScaleFactor there.

For verification, the build must succeed with the XAML pointing at the new handler names. A manual click through each button should still open the display forms, pick both folders, switch language, save the graphics settings and open help. For the log readers, a test should feed a multi-line file with '|'-separated records, for example a classifiche line like "C{12{3{7{Finale". It should assert that the parsed arrays match what the old code produced, including for an empty file.